The customer master screen has no place to record a customer's bank account number, bank name, IFSC code or state code. Staff keep these details somewhere else, and they are never stored with the customer. The screen should capture all four fields when a customer is added or edited. It should show them again when that customer is picked from the grid, and it should clear them when the form resets. The details belong with the rest of the customer record so later work can use them, and the screen's layout should keep each box under its label.

Right now, picking a customer row copies the fields from the grid into the text boxes: discount, licence number, credit limit, rate type, CSB and so on. Saving builds the `cmdW` command from those boxes. It replaces blanks with defaults such as "NA" or "0", passes `@pAdd` as "Y" or "N", and runs it with `ExecuteScalar`. The reset routine blanks the boxes and fetches a fresh entry number. None of these three paths knows about bank or state details, so there is nowhere to put them.

I plan to add four text boxes to the form: `txtBankAcNo`, `txtBankName`, `txtIfsc` and `txtStateCode`. Each path needs its part. On row click I read the `bankAcNo`, `bankName`, `bankIfsc` and `stateCode` cells. On save I pass them as `@pBankAcNo`, `@pBankName`, `@pBankIfsc` and `@pStateCode`, all VarChar and trimmed. On reset I set them to empty. I will not give these fields the "NA" default the licence number gets, because an empty bank field should stay empty. Saving "NA" would just show up again on screen. I also want to avoid making any of them required, since existing customers have none of this data.

More has to change outside this file. The stored procedure behind `cmdW` must accept the four new parameters and write them. The customers table needs the columns. The query that fills the grid has to return them under exactly those column names, or the cell lookups on row click will fail. All of that still needs a look. The new boxes also have to fit into the `tabTop` table layout so each one sits directly under its label. The layout differs depending on whether service management is on, so I will check both. Rows that predate the change may carry nulls. `Value.ToString()` on a DBNull gives an empty string, which is fine, but the procedure should probably store empty strings and not nulls.

The tests should set a bank account number before adding a customer. They should then check that the `bankAcNo` column holds it, and that clicking the row brings it back into `txtBankAcNo`. A separate theory should load the screen with `svcMgmnt` set to "0" and then to "1". In each case it should check that loading finishes with Edit and Remove disabled, that the remarks box is visible only in the full layout, and that every visible text box and combo box in `tabTop` other than `cmbRoute` has a label in the cell above it.